The document release method gives wrong results when a release involves more than one document, and it can report success after a failure. Part release on document release runs only for the first document's template row, so the parts of every other document are never released. When no release template can be built, the method returns whatever earlier result it held, which may be 1, meaning success. Any exception reaching the outer handler is swallowed without an error message. The method should release parts for every document, and it should return -1 with a meaningful error in each failure case.

Right now the method takes `iRet` from an earlier part check and keeps using it as the return value on paths where something has actually gone wrong. The clearest case is when `GetDocReleaseTemplate` does not return `CEnum.ReturnCodes.Success`. The code returns `iRet`, and the comment there admits it can still be 1. The outer `catch` is empty, so any exception that escapes, including the one deliberately thrown when `GetSchema_Document` fails, ends with `return iRet` and an unchanged `rsErr`. In both cases the caller may see success with no explanation.

The part-release step passes only `dstemp.Tables[0].Rows[0]["IDOC_ID"]` to `ReleasePartOnDocRelease`. With several document ids, only the first document's parts get released. I plan to loop over every row of `dstemp.Tables[0]` and call `ReleasePartOnDocRelease` for each IDOC_ID. The existing rule stays as it is: a failure whose `sErr` contains "assembly driven" is tolerated and appended to `rsErr`, and any other failure sets `rsErr` to that message and returns -1. I reset `sErr` to empty before each call so one document's text does not carry into the next. I could have built a single combined call for all ids, but `ReleasePartOnDocRelease` takes one int, so a loop is the direct fix and needs no change to `PartTools`.

For the failure paths I return -1 explicitly when the template cannot be built, instead of relying on `iRet`. The outer catch will bind the exception, set `iRet = -1` and put `exp.Message` into `rsErr`. The inner catch around the release block still needs a look to confirm it does not hide failures the same way. I am leaving it alone for now. The comments about the template failure and the schema failure also need updating to say -1.

One edge case: when a later document fails hard, earlier documents' parts have already been released. The loop stops at the first non-assembly-driven failure and does not roll anything back. Tests should cover several document ids and check that `ReleasePartOnDocRelease` runs for each IDOC_ID. A second document failing with an ordinary error should return -1 with that error. "Assembly driven" messages from several documents should be joined in `rsErr`. A template-build failure should return -1 even when the part check gave 1. A schema failure should return -1 with the gateway's error in `rsErr`.